The reference detail screen on Android compares category codes and navigation page names as string literals typed inline. The codes are "DOCS", "KITS", "ACC", "NOT", "MAR" and "VID", and the pages are "ScanPage", "HomePage" and "Webview". Each literal repeats a value that the shared code also defines, so a typo or a rename in one place breaks grouping, click handling or navigation silently. I want this screen to use the shared definitions so its values match the rest of the app. One local name in the empty-gallery branch should also say what it holds. Behaviour must not change.

The detail activity builds a list of `Category` groups for an expandable list. It creates a documentation group with code "DOCS" and a kits group with code "KITS". When a category with code "ACC" is present, it moves that category's features into a header view and removes the category from the list. Last, it appends a "NOT" group that opens the vehicle picker. The group and child click handlers then switch on those same codes, plus "MAR" and "VID". Navigation calls pass the raw page names "ScanPage", "HomePage" and "Webview". All of these values are defined independently in this file, and nothing here ties them to what the portable layer produces or what the navigation service registers.

The risk is drift. The category codes come from the shared models, and the page keys have to match whatever the locator registers. If either side changes, this screen still compiles but quietly stops working. The header is not built, a click falls through the switch, or navigation fails at runtime. Other activities are getting the same clean-up: the scan activity now uses `ViewModelLocator.HomePageKey`. So this screen should follow the same convention.

I will refer to the shared `Constants` category fields: `CategoryDocuments`, `CategoryKit`, `CategoryHome`, `CategoryNotices`, `CategoryMarketing` and `CategoryVideo`. I will also use the locator's `ScanPageKey`, `HomePageKey` and `WebviewPageKey`. `Constants` lives in the `BELRAVIO.PCL` namespace, so I need that using directive. The ViewModel namespace is already imported. I prefer this to a private set of constants in the activity, because a local copy would still be a second source of truth. A private set would also not stop the shared values and this screen from drifting apart. While I am here, I will rename `answer` in the empty-picture branch to `placeholderId`. It holds the drawable id for the Cassette or Rouleau placeholder, and the old name was misleading.

There are some points to check. The switch in the child click handler uses these values as case labels, so the category fields must be compile-time `const` strings and not static readonly fields. Otherwise the build fails. Each constant also has to carry exactly the literal it replaces. The mapping of "ACC" to a field called `CategoryHome` is the least obvious one. The name is unclear to me, and I need to look at its value in the shared project before relying on it. The same check applies to "KITS" against `CategoryKit`, because a singular or plural mismatch would break the kits branch without any error. The locator keys must likewise equal the strings the navigation service was configured with.

No other code in this file should need to change. The adapter receives the same `dataList`, and the logic stays the same: the header extraction, `RemoveAll`, the "starts with CA" placeholder choice and the `http` check for marketing links. Rewriting the 3D, AR and webview activities is a separate naming clean-up and does not affect this screen.

A test should confirm that behaviour is the same. A reference with no pictures should still show the right placeholder. A reference with a home/accessory category should get the header and lose that group from the list. A click on the final notices group should run `ShowVehiclePickCommand`. Document, kit, marketing and video children should each reach their own branch. The scan, home and image-tap actions should land on the pages they reached before. A small unit check that each constant and key equals its former literal would guard against a typo in the shared definitions.